The form is losing its built-in QR code drawing, but the test class still reaches into Form1's private GenerateQRCode by reflection. Once that method is gone, the test fails on every run. The test suite needs to stay green and describe only behaviour the form still has.

The test looks up GenerateQRCode on Form1 with NonPublic or Instance binding flags and invokes it on a new form with a sample pay URL. It then builds the expected matrix with QRCoder at ECCLevel.Q. It checks that the bitmap width is 10 times the module count, and that the pixel at the centre of each 10-pixel cell is dark exactly where the matrix has a module. Because the method is found by name through reflection, the compiler never notices when it goes away. GetMethod would just return Nothing, and the test would fail at run time with a null reference rather than a clear error.

I could point the test at wherever QR rendering ends up. But a pixel-level check of a private helper is brittle, and the form no longer owns this behaviour, so I am deleting the test outright. The test before it in TestapiForm1Tests stays as it is. I still need to check whether anything else in the test project uses QRCoder. If nothing does, that package reference can probably go too.